The UI builder class for the generic reservation records batch dialog is hard to read and maintain. A flag called errorOccured actually records whether a publisher scope was entered. The constructor parameter names do not describe what is passed in. Casts that add nothing clutter most statements, and the chain-of-command helper methods have awkward names and shuffle values through extra locals. I want this class cleaned up so that names say what they mean and the logic reads plainly. Behaviour must not change: the reservation ID lookup, the event handlers and the extension chain all have to work exactly as they do today.

Right now postBuildImplementation and lookupReservationIdImplementation store the result of ManagedSessionState.EnterPublisherScope in a bool named errorOccured. The finally block then calls LeavePublisherScope only when that bool is true. So the flag means "scope was entered", not "an error occurred". Someone reading the finally block would think the scope is left only on failure. I'll rename it to setScope in both methods. The logic stays the same.

The constructor takes (_calledFrom, _dialog, _caption) and forwards them unchanged to the base constructor and to base.@new. Given the types, XppObjectBase, SysOperationController and string, better names are probably _dialog, _controller and _contractName. I still want to check those against the base class SysOperationAutomaticUIBuilder. Only the names change; types and order stay, so callers are unaffected. Likewise, the CompilerTypeAttribute argument is a bare numeric cast to CompilerElementType. I'll write it as CompilerElementType.Class, after confirming that Class really is the zero value. If it isn't, the attribute's meaning changes.

Most of the casts are upcasts with no effect: (object)this into XppPrePostArgs and GetExtensionsOnObject; (object)_control into addArg and setArg; (XppObjectBase) on dataContract, dialogFieldReservationId and this; (FormControl)_control. Dropping them is fine only if overload resolution picks the same method. If XppPrePostArgs, addArg or TrueFalseHelper.TrueFalse has an overload taking a more specific type, removing the cast could bind to it. I need to check each one. Two casts need a closer look. For the cast through SysTableLookupBase on parmQuery, I must make sure SysTableLookup doesn't hide parmQuery with its own member. If it does, the call would go somewhere else. The double cast through object on dataContractObject() and on the new Query's VerifyKernelClass result becomes a direct cast. That compiles only if the static types are related, so I'll let the compiler confirm it.

In the nested helper class, CoCMethodCallpostBuild and CoCMethodCalllookupReservationId become callNextPostBuild and callNextLookupReservationId. Their only callers I know of are the two wrapper methods in this class. Because they are public static, I need to search the project for other references before renaming. Inside them, currentStack, stack, target and formStringControl are just aliases of indexStack, instance and the argument. I'll use the originals directly and rename arg0 to _control. The order of operations has to stay exact. Pop the current index and push index + 1 before invoking nextWrapper, so a nested call continues down the chain. When the type scan runs past the list, pop and push the final index and fall through to the implementation method.

The edge cases are the ones the helper already handles: a null index stack or delegate list, an empty stack, and an index at or beyond the list count. All of these fall through to the implementation. The type filter skips entries whose type is neither the instance's type nor a base of it. I'll keep every comparison as it is, including the scan bounded by the type list count while the check afterwards uses the delegate list count.

A test should open the dialog and confirm that the reservation ID field still gets the lookup override and shows ReservationId values grouped from ELREDORReservationTableTmp. It should also confirm that pre and post handlers still see and can replace _control. Another check is that a chain-of-command extension on postBuild and on lookupReservationId still runs once, in order, before the implementation. Finally, the publisher scope should be entered and left in pairs even when the body throws.